The updater misbehaves in several places. A download that overwrites an older, larger file of the same name keeps that file's leftover bytes, so plugin installers end up corrupt. When a file cannot be replaced, the updater opens a Retry/Cancel dialog even when it runs without a UI, and an unattended check hangs there. An "Assembly" run entry does not pass its configured parameters to the program's Main. A failed upload chunk that succeeds on retry is sent under the next part number. The updater should produce exact file copies, give up instead of prompting when headless, pass the parameters through, and keep chunk numbering intact.

The download routine opens its target with File.OpenWrite. That call keeps any existing content and only writes from position zero. When a cached installer is larger than the new one, its tail survives after the copy. File.Create truncates the file, so the target ends up byte-for-byte equal to the server copy. A test should pre-seed the plugin's source directory with a larger file of the same name and compare the bytes afterwards.

The replace-file catch always shows a MessageBox. When _bNoGui is set there is nobody to answer it, and the check blocks for good. I treat that case as an answer of Cancel, so it takes the existing return 99 path, which is the same as a user who gives up. The tests should run Check on a background thread with a timeout, so that a dialog shows up as a failure and not as a hung run.

For "Assembly" runs the code always builds a one-element array holding the raw Parameter string or null. A Main(string[] args) gets a string where it expects a string array, and a parameterless Main gets one argument too many. Neither matches the entry point's signature. The size of the argument array should come from ass.EntryPoint.GetParameters(). When Main takes an argument, I split Parameter on spaces, dropping empty entries and treating null as empty, so args is never null. The test tool then reads a[0] without a null check, and the run entry now carries "asm p1". The test should find exactly that text in the log.

In the upload loop, i++ sits inside the UploadData call. A failed part that is retried is therefore sent under the next number. I pass i unchanged and increment it only after the upload and the progress callback have succeeded, just before j=-1.